The lab 059 test only checks the meters when the switch is closed. Nothing checks that dragging the left clip along the wire changes the resistance and updates the readings and lamp brightness. Extend the test to cover this interaction so a regression would be caught.

Right now Lab059_SwitchClosed_MetersSettleOnClipRatio boots phy_gao_059 and runs 30 frames. It asserts the small and big meter texts at "2.0" and "12.0" and the light intensity at 4.5. Then it clicks the power button and checks that the bulb turns off. The sliding clip, which is the point of this lab, is never moved, so a broken ratio calculation after a drag would go unnoticed. I want to hold phy_gao_059/jiaZiLeft, pull it by -0.07 along x over 10 steps, release it, and wait 300 frames so the values settle. That is the same scripted input style the test already uses.

After the drag, the test should pin bigSliderText at "200.0m", bigText at "4.0" and the light at 2.5. I keep the existing power-off check after the drag, so the test still confirms the circuit opens and that no exceptions were raised. The name should say a clip drag is now part of the scenario.